In the notice-to-vehicle mapping loop, the local names are confusing. A list of notice-vehicle records is named `noticeVehicle`, as if it held one item. The loop variable is misspelled as `notiveVehicle`. This makes the code harder to read and easy to mix up when changing it. Please rename them so the list has a plural name and the per-item variable is spelled correctly. Behaviour must stay exactly the same.

For each `dto`, the loop filters `noticeVehicles` by `NoticeId == dto.Id` and orders the result by `RealTime` and then `OrderByDescending(x => x.IsRead)`. The result goes into a list called `noticeVehicle`. The inner loop then uses `notiveVehicle` for each element. So the singular name holds a collection, and the name that reads as one item is a typo. A reader can easily write `noticeVehicle.VehicleId` meaning the element and get a compile error, or just lose track of which is which. I rename the list to `noticeVehicleList` and the loop variable to the correctly spelled `noticeVehicle`. This frees the natural singular name for the element, which is the more common choice. A plural like `noticeVehicles` would clash with the outer collection that already has that name.

This is only a rename inside one method. The query, the null and count check, the vehicle lookup, and the `HmvNoticeVehicleStateDto` fields all stay the same. Note that the second `OrderByDescending` becomes the primary sort instead of adding to the first ordering as a secondary sort. I leave that alone, since changing it would change behaviour. No other code should need changes, and the existing output tests should pass unchanged.